When a cell's editor is open and a value is pasted into column 9, by double-click or by Edit > Paste, the paste is lost on Mono. Moving to another cell puts the old text back. The pasted value should stick, and the tests should cover this case.

Right now MenuEditPaste_Click writes the clipboard text straight into the current cell's Value, and dgv_CellMouseDoubleClick writes it straight into the double-clicked cell's Value. If the cell is in edit mode, the editing control still holds the old text. On Mono that stale text is written back when the cell is left, so the paste disappears. The current tests never open an editor or leave the cell, so they don't catch this.

The fix I favour is to call dgv.EndEdit() in both handlers before assigning Value. That commits or closes the editor, so nothing stale is left to write back. Another option is to push the text into the editing control, but that depends on the editor type and is more fragile. The tests should match the real sequence. In each test I'll make column 9 current and call BeginEdit(True), then paste, then move CurrentCell to another cell. After that they check that Bin and the binary column hold the pasted value ("01000010"/&H42 and "10100101"/&HA5).